The upload code for materials and thumbnails is hard to read. A variable holding the material download path is misspelled ("materol"), the two-character folder taken from the file id has a meaningless name, `WriteData` declares locals it never uses, and some boolean checks are written as comparisons against `true` or `false`. The same misspelling appears in the download code that builds the material URL. I want these cleaned up so the naming is consistent and clear, with no change at all to the storage keys, URLs, registry lookups or error handling.

`WriteFile` reads several settings from `SOFTWARE\Figure\oss` in the local machine registry. It stores the value named `materialDownPath` in a local called `materolDownPath`, and it stores the first two characters of `CurFileId` in `tempTwoFile`. It then builds the material object key from the path, that folder, a slash, the id and the extension. The thumbnail key is built as `thumbDownPath`, the folder, a slash, the id and ".thumb". `WriteData` repeats the folder and thumbnail-key logic for its own thumbnail upload. It also declares `backContent2` and `postString2`, which I expect are never read. The compiler will confirm that once they are gone. The download routine in the other file has the same misspelled local and uses it to build its URL.

Nothing here is broken. The names are the problem. "materol" hides the fact that the variable mirrors the registry value `materialDownPath`, so a search for "material" misses it. `tempTwoFile` says nothing about what the value is: the folder an object lives in, taken from the file id. I am renaming these to `materialDownPath` and `fileIdFolder`. I am doing it in both methods of this file and in the download code, so the same concept has one name everywhere a storage key is built.

The registry value names stay exactly as they are. Only the C# locals change, so the lookup strings remain "materialDownPath" and "thumbDownPath". A rename can silently change a key string, so I will check every `GetRegistryData` call against the old text. The order of concatenation must not change either. The material key stays path, folder, "/", id, extension. The thumbnail key stays path, folder, "/", id, ".thumb". The download URL keeps its slash handling after `ossHost` and its ".gf" fallback. `Substring(0, 2)` stays unchanged. An id shorter than two characters still throws, and the surrounding handler still shows that as an exception, as the comment says.

I am simplifying two conditions. `uploadThumb == true` becomes `uploadThumb`, and `retObj["success"].AsBool() == false` becomes a negation. For a plain `bool` these are the same. `uploadThumb` must be a non-nullable `bool`, because otherwise `uploadThumb && ...` would not compile. A clean build therefore proves the two forms match. Short-circuiting stays the same as well: when `uploadThumb` is false, `aliSdk.uploadFile` is still not called for the thumbnail. A failed `success` reply still shows the `info` text and skips the thumbnail upload.

I considered going further. I could pull the repeated registry reads and key construction into a shared helper, because `WriteFile`, `WriteData` and the download routine all compute the same two-character folder. I am holding back from that. The goal is readability with zero behaviour change, and a helper would alter control flow and exception boundaries inside the try blocks. That deserves its own focused review. Keeping this to renames and dead-local removal keeps it trivially reviewable. Other uses of the old names elsewhere in the project still need a search before I finish.

There is no new behaviour to test, so a test should pin down what must stay unchanged. For a given id, extension and configured paths, the material key, the thumbnail key and the download URL should be byte-for-byte what they were. The cases are: an extension with a leading dot, one without, an empty or null extension falling back to ".gf", and a host with and without a trailing slash. A one-character id should still throw rather than produce a key. The thumbnail step should still be skipped when `uploadThumb` is false.